The cartoon invert routine opens a drawing surface on the bitmap and never uses it; it only reads and writes pixels one at a time. The code that pads a wider output bitmap with black also copies the bitmap's size into a temporary just to compare widths. Please remove this dead weight so the code is easier to read, while keeping the inverted image and the padding exactly as they are today.

CartoonInvert wraps its pixel loop in a using block that calls Graphics.FromImage on Cartoon, but G is never referenced inside it. The loop runs over sizeCartoon.Height rows and Cartoon.Width columns. It turns black pixels into Red inside sizeCartoon.Width and into Firebrick beyond it, and turns every other pixel black, all through GetPixel and SetPixel. So the Graphics object is only allocated and disposed for nothing, and it keeps a drawing context open on the same bitmap the loop is writing to. I want to drop the using block and keep the loop body exactly as it is, including the Firebrick comment and the else branch, so the only difference is indentation. Replacing GetPixel and SetPixel with LockBits would be faster, but that is a separate change and not what I'm after here.

In the later drawing method, sizeTemp exists only so its Width can be compared with Cartoon.Size.Width. Comparing bmp.Width with Cartoon.Width directly says the same thing, and the FillRectangle call already uses those properties. The strict greater-than stays, so an output bitmap of equal width still gets no black fill. A test should invert a known bitmap and check that pixels come out the same as before, especially the Red and Firebrick split at sizeCartoon.Width. It should also render into a bitmap wider than Cartoon and check that the strip beyond Cartoon.Width is black.